When snapshots are loaded from the cache, both the small version and the original-size version of a marker snapshot are handed to the file's snapshot registry flagged as "small". This happens for a marker's own snapshot and for a comment's previous and new marker snapshots. The original-size image is therefore recorded as the wrong kind, and whatever relies on that distinction can treat it incorrectly. Each snapshot should be registered as what it actually is, so that small and original images are never confused.

At present, each block calls `cache.ExtractSnapshot` twice, once with small true and once with small false. After each successful extraction it adds the length to `MemorySize` and calls `f.AddSnapshot` with `isSmall: true`. The second call is plainly a copy of the first that was never adjusted. The same mistake repeats in all three places: `masm`, `c.prev_marker.snapshot` and `c.new_marker.snapshot`. As a result, the original image always goes in as small.

The obvious fix is to pass `isSmall: false` in the second call of each pair. I would rather drop the flag from `AddSnapshot` altogether. By the time it is called, the snapshot object already holds `data_small` and `data_original`, so the method can probably tell from the snapshot itself which data is present. A hand-passed boolean is what went wrong here three times, and removing it stops it from drifting again. That means changing `AddSnapshot` and checking every other caller. Nearby work in other files, such as `uploading_fields` taking `ulong` casts and `from` gaining a default for `includeUndears`, needs to build together with this change.

The awkward case is that `AddSnapshot` now runs twice for the same snapshot when both extractions succeed. The second call must update the existing registration, not duplicate it or overwrite the small entry. It must also behave correctly when only one of the two extractions succeeds. A test should cover three cases for both a marker and a comment's previous and new snapshots: both small and original extracted, only small, and only original. In each case, the registry should report the right kind for each image.